When files are grouped by vault and sent out, the code is harder to read than it needs to be. A throwaway local variable is used only to add a file to its vault's list. A variable called `val` holds the FileExchangeTxnState id used as the dictionary key. The wanted outcome is clearer naming and simpler grouping, with the behaviour left as it is.

The loop that groups files by vault first makes sure `filesByVaults` has an entry for the `vaultID`. It then takes a reference to that list in a local `lst` only to call `Add` on it. Indexing the dictionary and adding in one step does the same thing. In the next loop, `innLinks.TryGetValue(fileID, out val)` reads a FileExchangeTxnState id, and `dictFiles` is keyed on it. The comment above explains this, but the name `val` says nothing, so I will call it `stateId`. A field elsewhere is also being renamed from `_locationName` to `_locationDetails`, because it holds the whole location object and not just a name. This is the same kind of cleanup.

This is a rename and tidy only. I am deliberately not touching the case where `TryGetValue` fails. `stateId` would then be null, and `dictFiles.Add` would throw, exactly as it does today. A test should check that files still group per vault and that they are still keyed by state id.